When a player sells an item in the store, the sell row shows one price, but the wallet is credited with the item's raw PrizeInStore. If the store's price scaling is set, the payout does not match the row. Players should receive exactly the price the row displays.

AddMoneyToWallet switches on _storeCurrency and passes itemData.item.PrizeInStore straight to moneyHandler.AddMoney or AddOrcMoney. The sell row apparently gets its displayed price some other way, probably through the store settings such as moneyScalizerMultiplier and maybe the day count. So the two numbers drift apart. The new test expects a 40-coin item to show "80" and to pay 80, which the current payout fails. Rather than repeat the scaling math inside the payout, I route both currency cases through GetStorePrice(itemData). That way whatever the row displays and what gets credited share one source and cannot diverge again.

I still need to check that GetStorePrice is the same helper the row uses for its text, and that it returns the integer type AddMoney expects. Currencies with no case still add nothing. The test should pin three things: the shown text, the resulting coin balance for a legacy sell, and that the item leaves the inventory.